The event utilities no longer build against the current layouts library. The event and layout-version enum members they refer to have been renamed: the remove-employer action is now `EnumEvento.SRemoverEmpregador` and the 2.05 layout is now `EnumVersaoLayout.ver02_05_00`. The JSON helper the key deserialization calls also does not resolve. Separately, afastamento motive code 15 (vacation) is classified as a suspension when it should be vacation, so temporary leaves are generated with the wrong type. I want the utilities compiling again, with key and XML deserialization working as before and code 15 mapped to vacation.

Right now this file dispatches on `EnumEvento` in two places. One rebuilds an event key from its serialized JSON. The other deserializes an event's XML into the class for the layout version. Both use member names the layouts enums probably no longer carry. The old `S9999` case handles the remove-employer action. Every 2.05 version check compares against `EnumVersaoLayout.versao02_05_00`. The new tests refer to `EnumEvento.SRemoverEmpregador` and `EnumVersaoLayout.ver02_05_00`, so those are the names the rest of the project now expects.

The key deserialization calls `JSONHelper.Deserialize<T>`. The deserializer that serves the key types lives in `GARMETIX.eSocial.Layouts.Chaves.ChaveEventoExtensions`. The cheapest way to make that resolve is a using alias named `JSONHelper` pointing at that class. That leaves every call site untouched. The other option is to rewrite each call to name `ChaveEventoExtensions` directly, which is more churn across a long switch for no behavioural gain. I still need to confirm that `ChaveEventoExtensions` exposes a generic `Deserialize` matching the signature used here.

For the enum renames, I replace every `versao02_05_00` comparison with `ver02_05_00`. In both switches I turn the `S9999` case into `SRemoverEmpregador`. The behaviour of each branch stays exactly as it is. The remove-employer key is still read as `ChaveS1000`. Its XML still goes to the `SRemoverEmpregador` class of either 2.05 or S-1.0. Branches that only exist for one version keep throwing `NotImplementedException` for the other. S2399, for example, only handles 2.05. I leave the comment about S9999 being read with the S1000 key type; it still describes the mapping. Any other file that still names `S9999` or `versao02_05_00` probably breaks the same way and needs a look.

The afastamento fix is a real behaviour change. `BuscarTipoAfastamentoTemporario` returns `TipoGeracaoAfastTemporario.Suspensao` for motive code 15 and `Afastamento` for everything else. Code 15 is the vacation motive, so it should produce `Ferias`. I switch that return and update the comment to match. The local variable is still named `inicioSuspencao`. That is misleading now, but renaming it is cosmetic and I keep the edit minimal. I should check whether any caller depends on code 15 producing `Suspensao`, for example a branch that builds suspension records. Such a caller would now take the vacation path.

Edge cases are few. The comparison is an exact equality with 15, so only that one code changes classification. Every other value, including zero and negatives, still falls through to `Afastamento`. In the XML path, an unsupported version for a supported event must still throw `NotImplementedException`. The message should be unchanged, so callers catching it keep working.

Tests should pin down several things. `ObterChavePorEvento` with `SRemoverEmpregador` should return a `ChaveS1000`. An S2200 key should round-trip its fields, and a periodic event like S1200 should throw. XML deserialization under `ver02_05_00` should land in the 2.05 class. An event that exists only in S-1.0, such as S2231, should throw under 2.05. `BuscarTipoAfastamentoTemporario(15)` should return `Ferias`, and a neighbouring code such as 14 or 16 should return `Afastamento`.